The TCC sensor page's zone-point helper still builds its chart points from the line-chart data type in the POC_Area page models. The chart data now needs to be the shared UI component model, so the zone lines feed the shared chart control without a type mismatch.

CreateZonePoints takes two LineChartData points and interpolates between them along the X axis using levelsInXAxis, stepping the temperature and reference values by yStep and yStepRef. Each step adds a point built with the (x, temperature, reference) constructor. Today both the returned list and each new point are typed explicitly as POC_Area.PageModels.LineChartData. I am moving chart data onto UIComponent.Shared.Models.LineChartData, so this fully qualified name now points at the wrong type. That would probably clash with whatever consumes the zone list. Alongside this I am tidying other namespace qualifiers, such as CommonStates and App, so names resolve where they should.

I only swap the qualified type in the return type, the list, and the constructor call, and I keep the interpolation as it is. The unqualified LineChartData parameters now need checking. They should resolve to the shared model through the file's usings, or the pointOne/pointTwo properties and the constructor signature might not line up. Callers and chart bindings that store the result also need a look, in case they still expect the old type. A test should check that the interpolated X, temperature, and reference values match what the helper produced before.